The bearing stresses section of the column report marks the controlling combination "NG" when the actual bearing stress exceeds Fc*. The comparison uses Fc* as it stands when that section is drawn, but Fc* is only worked out later, in the adjusted-values section. The flag can therefore be judged against a stale or default value, and sawn, glulam and composite columns may be wrongly flagged or passed. The bearing verdict should use Fc* for the current column type and design method (ASD or LRFD).

The drawing routine prints "BEARING STRESSES" and the actual fc for the controlling combination, indexed by CombinedRatio_combIndex and CombinedRatio_stepIndex. It then draws a red "NG" when that fc exceeds the FcAsterisk field. The existing comment says it outright: the field is compared as it holds at that point, and the adjusted-values section further down reassigns it. Whatever Fc* the section sees is left over from an earlier calculation or is the default. It is probably not the value the report prints a few blocks later, so the verdict and the printed Fc* can disagree.

The simplest correct fix is to set FcAsterisk before the bearing block, using the same selection the adjusted-values block uses. The Sawn case takes SawnASDfactors or SawnLRFDfactors, guarded by ndsReturn being non-null and non-empty. Glulam uses the Glulam factor pair and Composite uses the Lvl pair, chosen by whether Loads.DesignMethod is "ASD". Moving the whole adjusted-values block up would upset the report layout. I copy the conditions exactly so both places agree, and I still need to confirm the later block stays consistent. For a sawn column with no ndsReturn results, FcAsterisk is left unchanged. I should also update the comment so it no longer describes the stale behaviour.

A test should run a sawn column and a glulam column under both ASD and LRFD, with and without wind. It should check that the "NG" decision matches fc against the Fc* printed in the adjusted-values section.